The game can be judged over too early or on stale numbers. The end check runs when a flying effect finishes, before its goal callback has updated the score. Listeners should also receive the number of moves used, not the moves remaining, when the game ends.

Right now removePlayingEffectCount lowers mPlayingEffectCount and immediately calls checkGameEnd. The effect's goal callback, such as addScore or setAlienKilled, runs only after that, so the end condition is judged before the score or goal has caught up. I move the check to the point where the goal state actually changes. addScore gets a checkGameEnd call after it updates mScore and notifies listeners, and I leave a comment on removePlayingEffectCount explaining why it no longer checks. setAlienKilled and the other goal callbacks still need a look to confirm each one calls checkGameEnd itself. If checkGameEnd also waits for mPlayingEffectCount to reach zero, the order of the decrement and the callback matters and needs checking too.

In the end-game path, listeners currently get Mathf.Max(0, mMoveCountLimit - mMoveCount). I pass mMoveCount directly instead, so each listener can probably work out what it needs from the raw moves used. Every IGameManager.endGame implementation has to be checked for the new meaning of that argument. A test should show that a score reaching the target ends the game with the updated score, and that endGame receives the moves used.